The farming tests cover clearing a weed for its item and confirm that Heart Clover is left alone on a normal Submit. Two behaviours have no coverage. First, weeds should spread across the grass as new days pass. Second, Heart Clover should be picked when the player is on an outing with a townsperson. Both are visible parts of the farming loop, and a regression in either would go unnoticed. The tests should show that weeds reappear and are saved after a few nights. They should also show that a clover reached during a hang-out is picked and lands in the inventory.

Today the single farming test puts a weed east of the player and a Heart Clover west of the player. It presses Submit on the weed and checks that one "Weeds" pickup happened and the object is gone. It then checks that the clover is still active with zero pickups. The name still claims to cover clover picking on an outing, but nothing in the body does that. Weed spreading across nights is not checked anywhere in this test.

I'll split the outing case into its own test and rename the existing one to describe what it really covers. I'll also extend it with spreading. After the existing assertions it can call Nights(3), confirm there were no exceptions, and check two things: an active "Weeds" object exists in the scene, and "Weeds" appears in the saved mapObjectString. Checking both the live scene and the save catches spreading that renders but isn't persisted, and the reverse. I'm passing an extra argument of 1 to the setup helper. This probably sets some day or starting parameter so that spreading can happen, and I should check what it controls before relying on it.

The outing test needs a companion available. I'll start as "Hal" and raise townsfolkLevel[2] to 6. I'll set discoverLevel[122] to 2, which the comment ties to Dalton's house being built, and set canHangOutToday. I'll plant a clover at the cell for (0.1, -0.1), where the walk with him is said to end. Then I walk to him, press Submit, click HangOut, and advance the dialogue. I walk to (0.1, -0.2) and assert that the faced object is the clover, so a wrong path fails there and not later at the pickup check.

Finally, I press Submit and assert one "Heart Clover" pickup and that saved inventory[258] equals 1. The inventory check confirms the item was really granted and saved, not only counted. The walk counts and wait lengths are fragile, so AssertAt and the Faced check act as checkpoints along the way.